The tavern recruit panel judges whether the current gold, diamond or "Chaoji" recruit is free by checking that the player's free-buy count is above zero. That count is actually the number of free recruits already used. So the free state shows wrongly. A recruit should count as free only when the player still has free uses left and that tier's countdown has run out.

Right now CurIsFree for RT_Gold, RT_Diamond and RT_Chaoji tests freeBuyPTCount, freeBuyGJCount or freeBuyCJCount against zero, together with the matching freeBuy*Time being at or below zero. SanguoPlayer also holds freeMaxPTCount, freeMaxGJCount and freeMaxCJCount. Those names suggest the buy counts record uses already spent against a daily cap. If so, the current test is backwards. A player who has used nothing reads as not free, and one who has used some reads as free even after the cap is reached. I replace each check with "max minus used greater than zero" and keep the timer condition. That changes the meaning without touching the server fields. The other option would be to rename or reinterpret the fields elsewhere, and that would spread further than needed.

I still need to confirm in SanguoPlayer that the counts really are usage counts. Any other place that shows remaining free uses, such as labels or badges, probably uses the same wrong reading and should be checked. Tests should cover used equal to max (not free), used below max with the timer at zero (free), and used below max with the timer still running (not free).